Other code refers to page-navigation and option-menu values by names that the enums here do not define. Examples are the misspelt StaionSetup, SaveCoordData, Null, and a Survey item. Those references do not compile. The enums need to accept these names while every existing value keeps its meaning.

Today NextPage only has None, JobSelect, SaveCoord, RecordRaw, SubMenu, StationSetup, CoordinateNo and CoordTransformation, plus the alias RawDataConfirmation = RecordRaw. The other enum further down only has RecordRawData and StationSetup. Callers elsewhere use other spellings for pages that already exist, such as Null, SaveCoordData, SaveRawData and the misspelt StaionSetup. They also use pages that have no value yet: Coord, Gnss, JobManager, RawData and SaveRawDataSelect. I add the alternate spellings as aliases, the same way RawDataConfirmation already is, so they compare equal to the existing members. Renaming the callers would take more edits and might miss some. I give the new pages explicit numbers after 7, namely 8 through 12, so no existing value moves. In the second enum I append Survey after StationSetup, so the implicit values of RecordRawData and StationSetup stay the same. Other enums across the project get the same kind of aliases and additions.

One edge case is that aliases make Enum.ToString and switch statements ambiguous. A switch with case labels for both StationSetup and StaionSetup will not compile. Parsing and display may return either name. I should probably check for switch statements or code that logs these names before relying on them. A test should pin that each alias equals its target, that JobSelect through CoordTransformation still map to 1 through 7, and that Coord through SaveRawDataSelect map to 8 through 12 without overlapping any existing value.